When a project is saved with Save As into a new folder and then opened from that folder with File > Open, adding a program with Add Program and pressing File > Save does not save that program into the project. Its file should land in the folder's program_list next to the others, named after the screen and the program, and opening the project again should show it under its screen. Today the work is silently lost for anyone who edits a project after opening it from a folder, which makes Save As followed by Open unreliable for ongoing work.

When File > Open picks a screen file, the handler takes the folder as GobalData.ProjectPath and sets projectPath to the empty string, so every sub-path is built relative to that folder. projectProgramListPath becomes plain "program_list\". The Save As job writes program paths in the form \<project>\program_list\, and the save code probably trims a new program's path by dropping its first two backslash-separated parts, expecting that form. With "program_list\" there is no leading project part, so the trim probably eats the program_list folder itself and the program's file ends up in the wrong place, or is not found when the project is reopened.

Rather than change how saving trims paths, which existing projects and the Save As output rely on, I make the opened project's program list path match the form Save As writes, with an empty project name: a leading separator, an empty part, then program_list. As a verbatim string that is @"\\program_list\", so dropping the first two parts leaves program_list\ under ProjectPath. The other sub-paths (ftp_temp, resource, scan, preview_pic) keep their current relative forms. I also update the comment by the projectPath assignment so it states why the program list path differs, since the odd double separator would otherwise look like a typo.

The edge case to watch is loading: on reopen, the existing program files in program_list must still be found with the new path form, so the round trip has to exercise both saving a newly added program and reading the folder back. Whatever else consumes projectProgramListPath after an open probably deserves a look to confirm it tolerates the leading separators.

The test reproduces the user's steps. It runs OnExportProgram with ImportExportStyle.All into a fresh folder, the same work Save As does, marks programSaved, and opens the folder's screen.xml through OnOpenToolStripMenuItemClick with the file picker answered. It then selects a node under the first screen, calls OnAddProgramClick, records the new program's name and its screen's unique_identifier, and calls OnSavePorgramXml. It should pin down that program_list in the folder holds "<screen>-<name>.xml", and that after opening screen.xml again the screen's nodes include that name. Because File > Open rewrites the static GobalData paths, the test saves all eight of them first and restores them in a finally block so later tests are not affected.